In the hover animation of WatchCardBorder, the two scale animations are called `anim` and `anim2`. The names say nothing about which axis each one drives. A reader has to trace the SetTargetProperty calls to see that one grows the card horizontally and the other vertically. The names should say that plainly, and the hover behaviour must not change.

Today the hover handler builds two identical DoubleAnimations. Both go to 1.012 on hover or 1.0 otherwise, over 180 ms with a CubicEase EaseOut. Both target `_scale`, one on "ScaleX" and one on "ScaleY". The handler then adds both to a new Storyboard, starts it, and sets Translation. The only clue to which animation is which sits several lines away in the target-property string. `anim2` in particular reads like leftover scaffolding. I am renaming them `growX` and `growY`. HomePage's wait pulse, which is also being cleaned up, uses the same names for its ScaleX and ScaleY pulse, so the two places will read consistently.

I could fold both into a helper that builds an eased animation for a given property. That would remove the duplication, but it changes the shape of the method, and all I want here is a readable rename. This is purely a rename. Durations, easing, targets, the 1.012 factor, storyboard order and the Translation Z values of 24 and 10 all stay exactly as they are. There is nothing new to test. A check that the card still scales on both axes on hover and returns to 1.0 afterwards is enough.